The archive-load test goes through the title screen but never opens the update log, so nothing checks that the log names the game's current version. I want the test to confirm that the log's first entry shows that version, so a stale or mismatched changelog gets caught.

In the test, a save is written and checked for slot data. The test then grabs the PanelLogin, clicks LoadBtn, loads slot 0 and compares mGameNow against the saved time. The title screen's update log button is never used, so a changelog whose top entry does not match GlobalConfigManager.VersionConfig would pass unnoticed.

Before clicking LoadBtn, I'll click the button named "UpdateLogBtn" on the login panel with Engine.Click and assert that the click succeeds. Then I'll fetch the PanelAnnouncement and read the TextMeshProUGUI text of the first item in VersionList. It should equal "V" plus VersionConfig. I'll close the log through "CloseBtn" so the load flow carries on as before. Placing the check here reuses the already-booted title screen instead of booting a separate test. The "V" prefix and the assumption that item 0 is the newest entry probably match how the announcement panel fills its list, but that still needs a look.